The R-Theta schematic test J28_RThetaSchematicTurnsTheTray leaves the rotary tray at 90 degrees when it finishes. Tests that run after it on the same instrument then start from a tray position they did not expect. The test should put the tray back where it found it, so later tests do not depend on run order.

At present the test opens the R-Theta schematic and makes it active. It clicks the tray and answers the parameter dialog with "90", then waits until the "TrayPositionDeg" status reads "90". After that it makes the schematic inactive again and waits for the form to be exclusive and for the state to be "Idle". The tray move is never undone, so the rotary keeps that position for whatever test comes next. The fix is to read "TrayPositionDeg" before the schematic is shown, parsing it as an int, and to restore it afterwards.

For the restore I'd call SMGlobals.Compat(Rotary).SetTrayPosition directly instead of clicking the tray and answering a second dialog. That keeps the cleanup out of the UI path being tested. I'd do it after the wait for "90", while the schematic is still active, and before the make-inactive click, so the rest of the test runs unchanged.

One edge case: int.Parse assumes the status is a plain integer. That holds for the "90" the test compares against, but I should still check the initial value. If an assertion fails partway through, the restore is skipped, because it is not in a finally block.